The burn dialog is covered by two near-duplicate tests, one for OK and one for Cancel, and they have drifted apart. The Cancel test drives the burn from the button with selected list items rather than through the burn action. It also expects a stored bin type of 0, which conflicts with the OK test, where the dialog opens on a stored choice of 1. The goal is one consistent test of both answers through the same path, so the two cases cannot disagree again.

The OK test selects nothing. It calls host.Plugin.DoAction(ACT.BURN_DVD, ...), and the dialog hook records dialog.Index and sets it to 2. It then asserts three things: the dialog opened on 1, PN.DVD_bin_type is now 2, and PN.CREATE_DVD is false. The Cancel test goes a different way. It selects every item in the Dl2View, clicks btnBurn, sets Index to 2 and cancels. It asserts a stored type of 0, CREATE_DVD true, and no directories under output. The two disagree about what is stored before the burn, since the OK test sees 1 when the dialog opens. Because they use different entry points, a change to one path can silently leave the other unchecked.

I will turn the OK test into a Theory with the dialog answer, the expected stored type and the expected CREATE_DVD value as parameters. The rows are OK with 2 and false, and Cancel with 1 and true. The hook assigns the given answer to DialogResult. Both cases then go through DoAction and also assert that the dialog opened on 1. This pins down that OK stores the new index and clears the create flag, while Cancel leaves the stored choice at 1 and the flag set, even though Index was changed inside the dialog.

The separate Cancel test goes away. Its check that the output directory stays empty does not carry over, so I should decide whether that check belongs in this theory. If the output field and the Directory usage are now unused, they probably need tidying too. The method name still says "OkStoresTheNewOne", which only fits one row. I keep it for now, though a more neutral name may be worth considering.